When a grid or SmartListView has no saved layout entry yet, for example a newly added view or one whose name changed, restoring its splitter widths or column widths throws instead of leaving the defaults in place. A missing entry should be skipped quietly, so that new or renamed views load normally rather than crashing the UI.

Three restore paths look up saved settings by name: two in Splitters, matched on GridName, and one in Columns in ColumnInit, matched on the SmartListView's Name. All three use First and then check the result for null. First never returns null. It throws InvalidOperationException when nothing matches, so the null guard is dead code. Any view whose name is not among the saved entries makes the call blow up. The Splitters.Count == 0 early return in the second method only covers the empty-list case, not a non-empty list that lacks this name.

The fix is to switch all three lookups to FirstOrDefault. The existing null checks then do what they were written for, and the comment above the first one must say so. This is smaller than wrapping the calls in try/catch or adding Any checks before each one, and it fits the guards already in place. The earlier First on s.Children for the GridSplitter is a different case and I leave it alone. A test should restore a grid and a SmartListView whose names are missing from a non-empty saved list, and check that no exception is thrown and the current widths stay unchanged.